The expansion-module configuration code uses names for data type, sampling time, signal type and signal data type that do not match what the bytes mean for the module. "Scaling" is really the integer data type, "ADC" is the word type, "raw data" is binary data, and the two thermistor types are NTC and PTC. This makes the analog channel setup hard to read and check against the module's settings. I want the names to follow that terminology while the bytes sent to the module stay the same for every channel configuration.

The ADC-selection block sets default bytes: data type SCALING, sampling time AN_TIME_3_0_MS and signal data type RAW_DATA. It then sets per-channel values by thermistor type and by ValterenAnalogModule.Data_Type. Type A thermistors get THERMISTOR1 and the other type gets THERMISTOR2. Binary data maps to RAW_DATA with data type ADC. Optional range maps to ENGINEERING with SCALING. Celsius and Fahrenheit map to TEMPERATURE_C and TEMPERATURE_F. Resistance uses TEMPERATURE_C, plus RESISTANCE100 for the type A thermistor. The logic is fine. The names are the problem, because they describe how the value is processed and not what the module's configuration calls it.

The fix is a rename of the enum members, done in the enum definitions and at every use. In this method the new names are INTEGER and WORD for the data type, and STANDARD for sampling time. Signal data type uses BINARY_DATA, OPTIONAL_RANGE, CELSIUS_OHM and FAHRENHEIT. Signal type uses NTC_THERMISTER, PTC_THERMISTER and OHM_METER. Several names now line up with the Data_Type cases they serve, such as BINARY_DATA and OPTIONAL_RANGE, which makes the switch easier to follow.

I considered keeping the old names as aliases with the same values. That would leave two names for one byte and keep the confusion alive, so a clean rename is better. Keeping the underlying numeric values is not optional, though. I need to check each member in the enum definitions and make sure it keeps the value of the member it replaces. Otherwise the module gets different configuration bytes.

The resistance path needs care. It uses the same signal data type as the Celsius case. With the name CELSIUS_OHM that sharing becomes explicit, which suggests one byte covers both temperature and resistance readings. I should confirm that TEMPERATURE_C had no other meaning elsewhere that a single combined name would hide. The trailing comments ("// Scaling", "// 3ms", "// thermistor1", "// Resistance100") will now sit beside the new names. They remain accurate as descriptions, but I may tidy them later. The min/max ranges, the B-value clamping and the NOT_SETTING zeroing are not part of the rename and stay as they are.

Other files probably refer to these enum members too, such as readback or parsing of module configuration and any UI mapping. The compiler will flag every stale reference, so the rename is mechanical, but each site needs checking. If any of these names are serialized as strings in a project file, renaming would break loading. That needs a look before I commit to the new names.

A test should build channel configurations for every Data_Type case and both thermistor types. It should assert that the emitted signal type, signal data type, data type and sampling time bytes, plus the min/max ranges, match what the code produced before. Binary data should still give 0 and -1. Celsius should give -900 to 1500 and Fahrenheit -1300 to 3020. Resistance should give a minimum of 100, and 10000 as the maximum for the second thermistor type. Checking the numeric values of the renamed enum members directly would also catch an accidental renumbering.